The logging around the AshStart entry point, and the matching code in the other EMV interface files, captures the current time in local DateTime variables with meaningless names such as aaa and bbb. Elsewhere the same kind of variable is called dt1, dt2, Hour11, data or x. Reading the start and end timestamp logging is harder than it should be, because nothing says which moment a variable holds. The variables should get names that state their purpose, the start or end of a call, or what a computed date means. Behaviour and log output must stay exactly as they are.

In AshStart, when bLog is set, the code takes DateTime.Now into a local called aaa. It stores aaa.Millisecond in time, opens a parent tag named "AshStart_" plus that millisecond, and writes a TimeStart child tag made of hour, minute, second and millisecond plus the version from glob.softwareObj.ManufUse. Each early return and the normal exit then take a fresh DateTime.Now and write a TimeEnd tag with the status before closing the log. Those locals are called aaa in some places and bbb in others. So the same name means a start time in one block and an end time in another, and two names mean the same thing.

The logic is fine. The problem is naming. Someone reading a TimeEnd block has to check the tag string to learn what aaa holds. The other files repeat the pattern with their own odd names: dt1 and dt2 in the AshEnd logging, Hour11 for both start and end in the AshAuth logging, data in the UID builder, and x for the one-year due-date limit.

I'll use one scheme everywhere: dtStart for the timestamp that opens a log parent tag, and dtEnd for the timestamp written as TimeEnd. In the UID builder the value is just "now", so dNow fits. In the due-date check, x becomes latestDueDate, because it is DateTime.Now plus one year and is compared against dueDate. I considered a small helper that formats the hour, minute, second and millisecond string, since that concatenation repeats many times. That would change more than a rename, though, and it touches the exact log text. I'm keeping this to a pure rename so the log format cannot drift.

Edge cases are about scoping and shadowing. Every one of these locals is declared inside its own if (bLog) or similar block, so several blocks in AshStart can each declare dtEnd without clashing. I still need to check that none of these blocks is nested inside the block that declares dtStart under a name that would collide, and that no enclosing scope already has a dtEnd. C# forbids a local with the same name in an enclosing scope. In the AshAuth file, the end-time Hour11 is declared outside the if (bStartToLog) check. Renaming it to dtEnd keeps that placement. The millisecond stored in time or Milliseconds must still come from the start timestamp. The comment in AshStart explains that the parent tag is looked up again by that name after input.init, so that value must not change.

Nothing outside these methods should depend on the names, because they are locals. The other files need the same rename so the convention is consistent. The comments around the UID builder and the due-date check describe behaviour, not variable names, so they can stay. A full build will catch any missed reference or scope collision.

Tests should pin down that behaviour is unchanged. That means a logged AshStart call still produces an "AshStart_" parent tag whose suffix matches the millisecond in TimeStart, and TimeEnd still carries the same status value. The due-date check should still accept a dueDate equal to one year from now, given the comparison is greater-than-or-equal, and reject one day later. The UID should keep its layout: twelve date digits, the seven-character retailer and the three-digit millisecond.